The arrival-selection screen decides which resource plannings are still open by comparing their status against a bare literal 1. It does this both when building the check-in wizard request and when picking the active planning for the tapped arrival. The number says nothing about what it means, and it is easy to mix up with the other status codes used in the tablet app. Other screens have the same problem. I want this screen to state the status it means by name, with no change to which plannings are picked, so readers and future edits don't have to guess.

SelectArrivalViewModel filters `SelectedBooking.ResourcePlannings` on `StatusID == 1` in two places. The first is when it calls `_wizardService.GetWizardModel`. It builds one list of planning IDs that are not bound to the "None" checkout/checkin option and a second list of those bound to "Automatic", and both keep only status 1. The second place is where it sets `ActiveResourcePlanningID`. It prefers a top-level planning (no `ParentResourcePlanningID`) with status 1 whose ID matches `SelectedArrival.Id`. Failing that it takes the first top-level planning with status 1, and failing that `default`. The comments call status 1 "open", which shows the literal needs explaining right where it is used.

I don't want to add more comments. I want the comparison to say what it means. Status 1 on a resource planning is the checked-out state, the one a vehicle is in while it waits to come back. So I'll compare against `(int)ResourcePlanningStatus.CheckedOut`. I'm choosing this enum and not the `EntityStatus` values used elsewhere for status 3. Those describe a different status domain, and reusing them would blur two separate sets of codes. The planning detail view model gets the same treatment for its own status-1 checks, including its checkout-date alert logic. Any literal 1 left there would defeat the point.

This must not change behaviour. I still need to confirm that `ResourcePlanningStatus.CheckedOut` really has the value 1. If it doesn't, both wizard lists and the active-planning choice would quietly change. `StatusID` is probably nullable. Comparing it with an int constant works the same way the literal did, and a null status still fails the match. The `?? default` fallback and the ordering of the two `FirstOrDefault` lookups stay as they are.

A test should pin down the selection result. Build a booking with top-level plannings in status 1 and in other statuses. Include one that matches the arrival ID and one child planning. Then check three cases: the matching status-1 top-level planning wins; when none matches, the first status-1 top-level one is used; and when there is none at all the ID is 0. For the wizard call, check that the two ID lists hold only status-1 plannings, split correctly by the None and Automatic flags.